The admin jQuery handlers that build the "classtable" JSON by hand use opaque local names. The string builder is called `gg` and the total row count is called `allso`, so anyone reading the handler has to work out what each one means. These names should say what they hold, and the same naming should be used in the sibling handler that follows the same pattern. The JSON these endpoints return must not change in any way.

Right now this handler creates a StringBuilder named `gg` and starts it with `{"classtable": [ `. It calls `DB.ExecuteScalar(countstr, null)` to get a total count and stores it in `allso`. Then it reads rows from `DB.DataReader`, adding one `{ "year": ... }` object per row. When the running counter `ccount` equals `allso`, it leaves off the trailing comma. It finishes by closing the array and writing the builder to the response. The logic works, but the names say nothing, and the reader has to trace usage to see that `gg` is the JSON output and `allso` is the expected row count.

I'll rename `gg` to `jsonBuilder` and `allso` to `allcount`. The sibling handler that emits id/classname pairs gets the same two renames so both files stay consistent. I'm keeping this to renames only. The code invites deeper changes, such as a real serializer or joining with a separator instead of comparing against a second count query. Those would change behavior, including what happens if the count and the list disagree, so they belong in a separate change.

The edge cases stay exactly as they are. An empty table still produces `{"classtable": [  ] }`. Year values are still appended without escaping, while the sibling handler keeps its `JavaScriptStringEncode` call. A test should confirm that the output bytes are unchanged for zero, one and several rows, and that the final element still has no trailing comma.